The range code still refers to the picture display mode as RangeDisplayType.Picture, while the project is moving that mode to the name Image, alongside similar renames of element types such as picture-in-picture and lines. Until every range check uses the new name, the range code is out of step with the enum and will not build. Ranges should behave exactly as before: carousels always show an image, the set-image command works only in image mode, and a missing image file still produces a validation error.

This class decides everything about a range's picture mode through comparisons against RangeDisplayType.Picture. CanSetImage allows the command only in that mode. The copy constructor forces carousel children into it and reads OriginalSize from the image file. Initialisation decides whether to run SetBackgroundImage. The DisplayType getter reports it for carousels, the setter reacts when switching into it, and the error builder checks that BackgroundImage exists. Once the enum member is called Image, every one of these references has to follow. The need is a rename, not a change in behaviour.

I am doing a straight substitution of Picture with Image at each use, and I am not restructuring anything while I do it. The initialisation condition in particular mixes && and ||, and the comment explains that the precedence is intended: a default range always prompts, and any other range prompts only in image mode with a parent. I leave that expression alone apart from the name, so its meaning does not shift. Several comments still say "Picture", for example on the getter and beside the setter's check. They stay as they are for now, although they read a little stale next to the new name. Other classes compare against this mode too, such as another class's CanSelectBackgroundImage and its resize flag, and they need the same rename. Any remaining users elsewhere in the project still need a search. If display types are saved or loaded by name, old saved data would no longer match after the rename, and that probably needs a look.

A test should confirm that a carousel range reports Image from DisplayType whatever is stored, and that CanSetImage is true only in image mode. It should also check that setting DisplayType to Image on a non-carousel range raises the property change, and that validation in image mode still reports a missing BackgroundImage file.